Save and load windows list saves under wrong or mangled names, depending on the platform's path separator. One spot strips backslashes and another strips forward slashes. File names should show the same way on Windows and other platforms, so players can find and overwrite their saves.

In SaveUIWindow, each path from StaticFunctions.GetAllFilesAtLocation has _fileLocation replaced away, and then a separator is stripped. In the first loop that separator is a backslash, and in the later loop it is a forward slash. LoadUIWindow strips backslashes too. So the leftover leading separator is only removed when it matches the hard-coded character. If it doesn't, the name keeps a leading slash, and the later checks and displays work on the wrong string. Stripping every occurrence of a character could also change names that contain it.

What's left after the prefix replace always starts with exactly one separator, so I'll drop the first character with Substring(1) in both SaveUIWindow loops and in LoadUIWindow. This assumes _fileLocation has no trailing separator, which still needs a check. An empty remainder would throw. A test should pin down that names come out the same with either separator style.